The internal FillResult methods across the result classes use a PascalCase parameter name, MicrXpressId, which breaks the usual camelCase convention for parameters and makes the native-handle argument read like a type or property. Rename it consistently so the code reads cleanly, with no behaviour change.

In CharacterResult's FillResult, the worker handle parameter is named MicrXpressId and is passed to WorkerGetCharacterCode, WorkerGetCharacterConfidence and WorkerGetCharacterArea. Nothing is wrong at runtime. The problem is the capitalised parameter name, which looks like a member or type and clashes with normal C# parameter naming. The same name appears in the FillResult methods of the text line and text block classes, so I'm renaming it to micrXpressId in all of them in one pass. That keeps the call chain from block to line to character consistent.

The method is internal and EditorBrowsable-Never, so callers pass the handle positionally and nothing outside the assembly sees the name. Renaming the parameter therefore shouldn't break anything, though named-argument uses still need a check. The res chaining, including the zeroing of left/top/width/height when an earlier call fails, stays exactly as it is. Existing tests that exercise FillResult through the analyzer should pass unchanged, with no new assertions needed.